The data model classes that map our tables use association attributes that still set `Relationship`, `KeyName`, `BackReferenceName` and `IsBackReference`. The data-access library we build against probably no longer accepts these settings, or flags them as obsolete, so the model files do not build cleanly. Every association across the models (TAShiftUserHoliday, TAShiftUserHolidayCover, WebUser, RequestType and the rest) should build again. Each navigation property must keep joining on the same keys with the same nullability, so existing queries and eager loads behave as they do now.

Each navigation property in TAShiftUserHoliday has an `Association` attribute that carries more than the join definition. Alongside `ThisKey`, `OtherKey` and `CanBeNull`, the many-to-one properties set `Relationship=Relationship.ManyToOne`, a `KeyName` that repeats the foreign-key constraint name, and a `BackReferenceName` naming the collection on the other side. The collection properties, `TAShiftUserHolidayCovers` and `TAShiftUserHolidayJournals`, set `Relationship=Relationship.OneToMany` and `IsBackReference=true`. The same pattern appears in WebUser, TAShiftUserHolidayCover and RequestType, and probably in many more model classes.

These extra properties read like metadata from the scaffolding tool that produced the models. They describe the schema more than they drive query building. The attribute API we target probably no longer offers them, which breaks the build, or marks them obsolete, which adds warnings. What actually shapes the SQL is the key pair and `CanBeNull`, because `CanBeNull` decides between an inner join and a left join when an association is used in a query or loaded eagerly. So I reduce every attribute to `ThisKey`, `OtherKey` and `CanBeNull` and leave those three values exactly as they are.

I also considered another route: keep the metadata and pin the library version, or suppress the warnings. That only delays the problem and leaves the models depending on an API that is going away. Regenerating all the models from the database would also work, but it risks changing property names, for example the numbered ones like `FKWebUser1`, and nullability annotations that other code already relies on. Trimming the attributes in place keeps every property name, type and join exactly the same. The XML doc comments still name each foreign-key constraint, and the collection ones in TAShiftUserHoliday still carry the `_BackReference` suffix, so nothing useful for readers is lost.

A few cases need care. TAShiftUserHoliday has three associations to WebUser: `FKWebUser` via `ApprovedWebuserID`, `FKWebUser1` via `RejectedWebuserID`, and `WebUser` via `CreateWebuserID`. Once `BackReferenceName` is gone, each one is still told apart by its own `ThisKey`. I need to copy each key pair exactly and not mix them up while editing. Some associations set `CanBeNull=false` even though the property type is nullable, such as `LeaveType` and `TAShiftUser`. I keep that as it is, since changing it would turn inner joins into left joins. Collections such as `TAShiftUserHolidayJournals` join `ShiftUserHolidayID` to `TAShiftUserHolidayID`, where the names differ, and those pairs must be kept unchanged too.

The same cleanup has to cover every model that uses these attribute properties, not just this file. Some files use different spacing, for example `CanBeNull = true` in WebUser, so a plain text search could miss them. I should search for `Relationship=`, `KeyName`, `BackReferenceName` and `IsBackReference` with flexible whitespace. I also need to check whether any code outside the models refers to the `Relationship` enum. If nothing else does, `using` directives added only for it can probably go, but that still needs a look.

For tests, the build itself is the first check: no errors and no obsolete-member warnings from the models. Beyond that, a query that eagerly loads `LeaveType` and `TAShiftUserHolidayStatus` on TAShiftUserHoliday should produce an inner join for the first and a left join for the second, the same as before. Loading `TAShiftUserHolidayCovers` should return the covers keyed by `ShiftUserHolidayID`. A check that loads `FKWebUser`, `FKWebUser1` and `WebUser` together should return the approver, the rejecter and the creator respectively, which proves the three WebUser links still resolve to the right columns.